Three query methods in TradeCaller (combined positions, contract margins, option trade costs) each keep a counter to limit how many live queries run at once. The counters only go up and never come back down. After enough calls, every later call fails with "exist combineposition querying..." or "exist order querying...", even when nothing is running, and only a restart clears it. Each limit should count only the queries still in progress, so a finished or failed query frees its slot and the guards reject callers only while the limit is really reached.

Each of the three methods follows the same pattern today. It runs its early checks, bumps a shared field with Interlocked.Increment, then awaits the real work. For combined positions that is a LongRunning task that waits on QueryHelperWithBusiness synchronously. For margins it is Task.Run around QueryHelperWithBusinessType. For option costs it is Task.Run straight into optTradeAdapter.GetOptionTradeCost. The margin and option-cost guards read orderSequence and queryRetryCount with Interlocked.Add(ref x, 0) and reject once the value is at or above 10. The combined-position path returns "exist combineposition querying..." from a guard just before its increment, and that guard probably reads lastErrorCode. The comments say it plainly: nothing in these methods lowers the counters.

So these are not concurrency limits but lifetime quotas. After ten successful margin lookups, the eleventh is refused, and so is every one after it, for as long as the process runs. The same goes for option costs, and for combined positions once its guard threshold is reached. The rejection messages describe the guards as protecting against overlapping queries, so what is wanted is an in-flight count.

The smallest fix that keeps the existing guards is to pair each increment with a decrement when that call's own work ends. I'll wrap the await in try/finally and decrement in the finally. If I decremented after the await on the normal path only, an exception would leak the slot. That can come from the adapter, from QueryHelperWithBusinessType, or from the GetAwaiter().GetResult() inside the LongRunning task. The leak would bring back the same stuck state, just more slowly. I could swap the counters for a SemaphoreSlim, but that changes the guard semantics and touches more than needed. The guards and the rejection messages already exist and work as a "currently running" check once the counts are balanced. Since the increments stay after every early return, rejected and cache-served calls never raise the counter, so they have nothing to undo and stay outside the try. I'll also update the comments that currently say nothing lowers the counters.

On edge cases, the check and the increment are two separate operations, so concurrent callers can briefly push a count past 10. I'm not addressing that here. The decrement runs only after the await finishes. If a caller abandons the returned task, the slot stays held until the underlying work ends, which is the accurate in-flight meaning. The name lastErrorCode is unclear for what acts as a counter. Before relying on it, I still need to check whether anything else in the partial class reads or writes lastErrorCode, orderSequence or queryRetryCount. Another writer, or code that treats lastErrorCode as an actual error code, would be affected by the new decrements.

Nothing outside these three methods needs to change, provided that check turns up no other users of the fields.

A test should run more than ten sequential margin and option-cost queries against a fake adapter and check that all of them succeed. It should make the adapter throw and confirm the next call is still accepted. It should hold ten queries blocked at once and check that an eleventh gets "exist order querying...", then release them and confirm new calls go through. It should also confirm that a call served from contractMarginCache leaves orderSequence unchanged. The combined-position path needs the same overlap and sequential cases against its own guard.